Several list-handling methods name their list parameter just `list`. That says nothing about what the list holds, and it reads awkwardly next to the `List<...>` type. `UpdateRobot` in the team-copy module is one of them, and so is the sweep log panel's `updateLogList`. The parameters should carry names that describe their contents, such as robots or log entries, so the code is easier to follow. Behaviour must stay exactly as it is.

`UpdateRobot` takes a `List<PCustomDataType.PRobot>` called `list`. It clears death states, `dicRobotDisplay`, `ListDamages` and the first `DamageInfoView.DamageVos` entry. It then walks the list, overwrites each robot's `userid` with its index, and fills empty names with a random one. Under its guard, it keeps renaming `list[1]` until that name differs from `list[0]`. Finally it hands the list to `PlayerRobotMgr.SetRobot` along with `SetDamageVo`. The name `list` hides what is indexed in those places, especially the `[0]`/`[1]` comparison. Renaming it to `robots` makes that read as "the first two robots".

This is a pure rename, so every use inside the method has to follow: the loop bound, the element access, both sides of the while condition, the assignment in its body, and the `SetRobot` argument. The method is `internal`, and C# callers pass it by position. They probably need no edits, but any call that uses a named argument would break, so I'll search for `list:` at call sites. I won't touch the duplicate-name loop or the userid overwrite, since changing behaviour is out of scope here. The sweep view's `updateLogList` gets the same treatment: its parameter becomes `logs`, and `logs.Count` and `logs[i]` replace the old references. No new test is needed beyond confirming the build still compiles. Existing behaviour checks, like robot spawning and log layout, should pass unchanged.